The startup-file test for the QR app creates a random temp folder, copies the build output into it, runs the app under mono and checks the saved UPI QR image. It only deletes that folder on the success path. Whenever the test fails (the app hangs, the image is missing, or decoding doesn't match), the folder with a full copy of the binaries is left in the temp directory. Failures should still clean up after themselves so repeated or CI runs don't pile up junk.

Right now StartupFileSavesUpiQrAndCloses creates a folder under Path.GetTempPath() with a random name. It copies every file from AppDomain.CurrentDomain.BaseDirectory into it and writes qrfile.nmi with the payee, name, amount and file name. It then starts "mono QR.exe" there and waits up to 60000 ms. After that it asserts the process closed and decodes qrfile/bill.jpg. Directory.Delete(folder, True) runs only as the last statement. Any exception or failed Assert before it (a copy error, a timeout, a missing bitmap, a decode mismatch) skips the delete and leaves the folder behind.

The simplest fix is to wrap everything after Directory.CreateDirectory in a Try/Finally and move the delete into the Finally. Creation stays outside the Try, because if it throws there is nothing to remove. I'm choosing this over turning the test class into IDisposable with per-test folders. That would need new fields and restructuring for one test, while Try/Finally keeps the folder's lifetime local and obvious.

There is one edge case. If the process times out, program.Kill() runs before the Assert, so the delete usually won't hit files held open by a live process. The Bitmap sits in a Using block that ends before the Finally, so bill.jpg is released before deletion. The test's checks themselves don't change. What matters is that the temp folder is gone whether the test passes or fails. Other tests in the class may need the same treatment, which is worth a look.